Writing a KUKA robot's program to disk does not work. The static WriteFile in the KUKA constants class throws a not-implemented error ("J6"), so a KUKA arm built in the plugin or from a host program cannot export its motion. I want a call with doFile set to true to produce a KRL .src program next to the given path. It should hold the header, the advance and velocity settings, every command of the robot's program in KRL, and a closing END. A call with doFile false should write nothing. I also need a way to get the KRL text of a single command.

Right now WriteFile(path, robot, doFile) just throws NotImplementedException("J6"), so nothing reaches disk. The pieces it would lean on are also mostly stubs in the base robot class. SetCommandsForFile is empty, GetRobotCommandsForFileOutput returns null, and AddStartPoseToHead and the related helpers return null. Those base members are being filled in at the same time. SetCommandsForFile builds RobotCommandsForFile from the robot's commands, adding the start pose, the tool, the root frame and a PTP before a first LIN. GetRobotCommandsForFileOutput wraps them as RobotCmdType. The per-command KUKA conversion is also being filled in, so LineCommand and PTPCommand become LineCommandKUKA and PTPCommandKUKA. With those in place, WriteFile only has to call robot.SetCommandsForFile(), walk the output list, and turn each command into text.

For the file layout I follow the usual KRL shape. The header is "&ACCESS RVP" and then "DEF name( )", where the name comes from the path without its extension. Next come $ADVANCE, $VEL.CP, $APO.CDIS and $APO.CPTP, taken from the robot's InitSet. If InitSet is null I fall back to a fresh RobotKUKAIniSet. The file ends with END. I force the .src extension with Path.ChangeExtension and write through Common.WriteFile, which keeps file output in one place.

Velocity needs care. A LIN's MoveVel.LineVel is divided by 1000 before it is compared with the current $VEL.CP value, which starts at IniLINVel. I emit a new $VEL.CP line only when the LIN speed is positive and differs from the current value. That keeps the file short and avoids writing a zero speed.

I put the command-to-text mapping in its own public static KRLLine(RobotCmd), because the example host prints a single converted LIN with it. A JointCommand becomes "PTP {A1 ..}", with the radians turned to degrees. PTPCommandKUKA and LineCommandKUKA go through Common.GetXYZABCKRLForFile; the PTP passes its RobotState and Turn, and the LIN passes null for both. They get C_PTP or C_DIS appended when ZoneData is positive. SetToolCommand and SetRootFrameCommand are written as $TOOL and $BASE frames. The base comes from the WobjM matrix copied into a MyMath.RigidTransform with float casts, and a small FrameKRL helper builds the ZYX Euler frame text. Digital output, stop and raw KRL commands already print themselves through ToString(). Anything else falls through to the default case and is written as a ";" comment, so a command type I have not handled still leaves a trace without breaking the program.

One edge case: the file name feeds DEF directly, so a name with spaces or dots would give an invalid KRL identifier. I leave that to the caller for now. A test should check that doFile false creates no file. It should also check that a PTP followed by a LIN yields the header, an A1–A6 start PTP, $TOOL/$BASE lines where a tool is set, a $VEL.CP change only when the speed changes, the C_DIS suffix only for a positive zone, and END as the last line. KRLLine should also be checked for a JointCommand's degree output.